The time-span type that all the interval code uses has an unreadable one-character name, 돗. Anyone reading the compensation, norm or segment-set code has to guess what it is. It should have a descriptive name, Span, everywhere it is used, and the program's behaviour must not change.

At present CompensationPeriodManager's deduction method 덷 takes a 돗 r and a List<돗> nd삭제예정. It also declares 돗 rNew and receives the leftover piece through r.덷(r복제, out rNew). The outer method builds a List<돗> before looping over this.clk.덷(). Nothing here is wrong in terms of logic. The trouble is only that 돗 says nothing about what the value is, a start/end interval with chn and cho. I am making this a pure rename of the type to Span in the 돎 namespace, with no wrapper and no subclass. The deduction paths, the out-parameter split and the deferred-add list stay exactly as they are.

The rename reaches a lot of other code. CompensationPeriod.cli becomes List<Span>. Norm's 돖 and 덷 overloads change, and so do the set class 덮 with its comparers ee and ef. CountedBreak, which derives from the type, changes too, as do the Range property and the foreach loops over ranges. Files that alias 돗 via using just point the alias at 돎.Span. Local variables that happen to be named 돗 inside 덮 can keep that name, since only the type changes. The build is the real check here. Existing interval and compensation tests should pass unchanged.